The lamination service in the Manufacture application services does not build. Its code is spread over several files, but each file declares the class on its own and some members are declared more than once, for example the logging helper, the log queries and the area lookup. One call to the passing-station check-and-supply method also no longer matches that method's parameter list. I want the service to compile again as one class, with each member defined once. Behaviour must stay the same: station logs, the last-log lookup, the area lookup and M15 station supplementation should all work as they did.

This file holds part of the lamination service. It runs the M15 stacking pass. When `Config.AutoTraceMode` is on and the activity's `is_makeup_station` equals 1, it asks `_passingStationService.CheckAndSupplyPassStation` to fill in missing station visits. The file also defines `Log`, which stamps an `AutoVisitM15` row from one `DateTime.Now` reading and saves it. It defines `GetLoggerInfo`, which returns the top 300 log rows with optional area, line and station filters. It defines `GetLastLoggerInfo`, which returns the top 1 row with the serial's current work order. Last, it defines `GetAreaByWks`, which returns active, grouped areas for an icb code.

The build breaks for two reasons. First, the class is now split across files, and the other files are being marked `partial`. Once they are partial, every member in the combined class must be unique. `Log`, `GetLoggerInfo`, `GetLastLoggerInfo` and `GetAreaByWks` appear to be declared in another part of the class as well. The same is true elsewhere for the repository fields, `UpdateWksIdBySerialNo` and `EscapeSql`. A copy in two parts is a compile error, so one copy has to go. Second, `CheckAndSupplyPassStation` probably now takes a sixth string parameter, so this five-argument call no longer resolves.

I will keep the other copy of the four members and delete the copy in this file. The other choice is to delete the other copy and keep this one. That would spread the log and lookup code over files in a way that differs from how the rest of the split is being tidied. Before deleting anything, I still need to confirm that each of these four methods exists in another part of `LaminationService` with the same signature, the same body and the same SQL. That means the same `top 300` / `top 1`, the same `ORDER BY vis.stamp desc` and the same quote escaping. Callers such as the interface and controllers must keep working. If any copy is missing or differs, I move this version over instead of dropping it.

For the changed call, I pass an empty string as the new last argument. I am assuming here that an empty value keeps the earlier supplementation behaviour, but I need to check what the callee does with that parameter. The return check stays the same: a non-empty result still leads to the "叠层站点补充过站信息" log line. The `using WebMes_L8.Infrastructure.Repository.Busines` directive looks unused in this file, and I will remove it. I should still check that nothing here resolves a type through it.

Other files need matching edits. The remaining `LaminationService` declarations must become `partial`. The duplicate fields, `UpdateWksIdBySerialNo` and `EscapeSql` must each be kept in exactly one place. Some locals that come from the SQL helpers are being typed as `dynamic` or `List<dynamic>`, and lambdas are getting `(dynamic S)` parameters, so member access on query rows still binds. `GetWoBom` returning `List<dynamic>` must still match the interface. Any other caller of `CheckAndSupplyPassStation` also needs the extra argument.

Tests should first of all show that the solution compiles. After that:
- `GetLoggerInfo` with all filters empty returns at most 300 rows, newest first.
- Each filter narrows the result by area, line or station.
- `GetLastLoggerInfo` returns one row that includes the work order.
- `GetAreaByWks` lists each active area once.
- On an auto-trace makeup station, the M15 path still calls station supplementation and logs when the result is non-empty.